The Grandmaster's static laser misbehaves when it is switched off or on partway through a fade. If it is turned off while it is still fading in, it should stay hidden and do no damage. If it is turned on again while it is fading out, it should only start hurting the player once the beam is visible again. I want a regression test for both cases so the boss fight stays fair.

Only a test changes here: one new fact in BossTests that drives StaticLaserController through interrupted transitions. The controller itself is not touched, so I probably need to read TurnOn, TurnOff and the fade handling to confirm what the test expects. From the test's own comments, the fade-in takes 0.25 s and the fade-out also takes 0.25 s. The risk is that a fade coroutine or timer started by TurnOn finishes after TurnOff has run. It could then set _damageCollider active with no visible beam, or turn damage on while _beam is still hidden. I build the laser with UnityHost.Build, wire it, and give its _line renderer a material so rendering doesn't throw.

The first case calls TurnOn, runs 6 frames, which the comment treats as about 0.1 s and so mid-fade-in, then calls TurnOff. After 60 more frames, both _beam and _damageCollider must be inactive. The second case waits until damage is active, then calls TurnOff(false), runs 2 frames, and calls TurnOn(0.5f) with the 0.5 s telegraph. When damage comes back active within 90 frames, the beam must be active too. Checking the beam at the moment damage first appears pins down "hurts only when seen". Finally, UnityHost.Exceptions must be empty so that stray coroutines don't fail silently.